The host can run jobs for the connection screen and the connect button, but nothing walks the drive screen or a race from start to finish. So regressions there go unnoticed: the map tab and the chosen controls may not survive leaving and coming back, and a race's info panel, countdown, start and trophy may break. I want two more named jobs, "drivescreen" and "raceflow", that walk these screens, print what a user would see and exit 0 only when it is right. The test suite should run both.

The job list yields two entries today: "connectscreen" and "connectbutton". Each one builds objects headlessly with the Inactive, Add, Items and Set helpers, drives EngineLoop frames, prints what is visible through ConnectionJobs.Print and returns 0 or 1. The drive screen and racing behaviours are never touched by any job here. That is the gap. Nothing checks that DriveSceneUISetupBehaviour shows the right controls for the drive state. Nothing checks that GpsStateControllerBehaviour keeps the map tab across scene loads, that DriveControlsSettingsBehaviour swaps the joystick for RC controls, or that the race panel, countdown and result screen work together.

I could unit-test each behaviour on its own. The bugs I care about, though, live in the hand-offs: state that must outlive a scene reload, and a countdown that must wait for the drive animator to leave its "Drive" state. So I'll follow the existing pattern and write jobs that play out a user's path. For the drive screen I'll register a "Drive" builder with SceneManager.RegisterBuilder, so that SceneManager.LoadScene("Drive") rebuilds it from scratch each time, the way a real return visit would. The builder wires everything under an inactive root and activates it last, so every serialized field is set before the behaviours wake. The scene is rebuilt on every load, so the builder writes its fresh references into a shared dictionary each time, and the job reads from that.

The drive-screen job resets EngineLoop and sets the "RcControls" preference to false first, so the starting state does not depend on earlier runs. On first open I expect "drive view", FreeDriveControls and Joystick shown, HomeTab on, and map tab Home. Then the job opens the map, picks the racing tab, starts a race, moves the setting slider to 1 and reloads. The screen should come back on the map with RacingControls and RcControls shown and RacingTab on. That depends on DriveSceneDataBehaviour.Instance and the stored preference persisting, which I still need to confirm. Tapping back must return to the drive view and keep the racing controls.

For the race flow I'll build on RaceJobs.BuildRace. I'll load a small localisation sheet so the text is readable, and set the track's name, shape, bonus and achievement keys by reflection. The trophy preference starts at 0. The info panel's animator has no real clips, so I'll probably have to step it through its TurningOn, TurningOff and Off states by hand. The panel should read "Thomasville / Oval / Boost for a bonus" with two opponent images and one maneuver image active. Cancel must switch it off and turn the racing tab back on. I'll also print what a navigation-tab tap does after reopening, but leave it out of the exit code for now.

For the countdown, the job taps the race button and plays the drive animator from "Drive" to "Racing". At that point the countdown module's clone should be among BaseJobs.Views() while the race is not yet running. Dismissing it should start the race. The job then drives at most 80 steps while the race runs. The result screen should show "Thomasville is yours / 1st!", make the trophy visible and store 1 under "ThomasvilleTrophy".

Both jobs also need entries in the job list, with descriptions. I'll add two xunit facts that assert each job returns 0, so the same paths run in CI. The exit conditions should cover only what a user would notice: visible controls, tab state, panel text, countdown order, race start, and trophy display and storage.